In MainSceneHall, the parameter of GetLoadVideoInfo is named with a leading underscore (`_selectedUIName`). The class uses that style for its fields, such as `_selectedVideoType`, so the parameter looks like a field and is easy to misread. It should be renamed to follow parameter naming, with no change in behaviour.

GetLoadVideoInfo takes `_selectedUIName`. It clears `_selectedVideoType` and `_selectedVideoChildType`, then checks `UIStateCenter.Instance.VideoTypeWithUIDic` for the UI name. If the name is there, it stores the matching video type and looks it up in `Data.Instance.VideoTypeDic`. The underscore prefix is the convention for fields such as `_selectedVideoType`, which sit right next to the parameter here, so a reader can mistake it for a field. I am renaming it to `selectedUIName`, and the XML param tag with it, so the documentation stays accurate.

The parameter is used twice, in ContainsKey and in the indexer, and both must change together. The method is private and C# calls it by position, so callers need no changes, though any named-argument call would break, which is unlikely for a private method. The ThreeDChangeBg and TwoDSceneChangeBg classes get a similar cleanup: the `homeGg` typo becomes `homeBg`. No behaviour changes, so there is nothing new for a test to check beyond the project still compiling.